The per-role doorway values for mainframes, wall alarms and free-standing floor props are tied to the shared doorway scoring penalty. Tuning that penalty silently changes these roles' values. They should be fixed at 30 so each role is tuned independently.

This switch returns a per-role number, with separate strict and relaxed variants. Most roles use literal values such as 58/36 and 34/18. Three roles instead return DoorwayScorePenalty: the relaxed MainframeStandingBackToWall case, the strict AlarmWallMounted case, and FreeStandingFloorProp in both modes. That couples two unrelated knobs. DoorwayScorePenalty is probably used elsewhere in scoring, so anyone adjusting the general penalty also shifts these three role values without meaning to. The other roles are unaffected.

I'll replace those three references with a literal 30f, matching how every other case is written. I won't introduce another named constant, because the table is already a set of hand-tuned literals. I still need to check what DoorwayScorePenalty currently equals. If it isn't 30, placement behaviour changes for these roles, and I should confirm that's intended. A test should pin the returned value for each of the three roles in strict and non-strict mode, independent of DoorwayScorePenalty.